The practice-end code in the Subject2 exam items copies the event name into a local variable, such as key or eventType, in each branch just to pass it to EventManager.FireEvent. This is noisy and repetitive. Behaviour must stay identical while the clutter goes.

In this handler, once the practice finishes, the code fires "AbsoultStopCar". It then branches on ScoreManager.Instance.Score >= 80. Each branch declares its own string key = "PracticeEndMessageBox", builds a PracticeMessageEventData with isPass true or false, and calls EventManager.FireEvent(key, data). The local does nothing beyond holding a constant. The same pattern of a throwaway eventType or eventName also appears in the sibling exam and practice handlers, including inside ScreenShotUtil callbacks. I'll clean those up at the same time so the files stay consistent.

I'll pass the string literal straight to FireEvent. I could instead hoist a single key above the if/else, or add a shared constant. That would be a bigger step than this tidy-up needs, and it would bring in a new name. The event string, the data fields, the 80-point threshold and which branch sets isPass must all stay exactly as they are. A test should check that a score of 80 or more fires "PracticeEndMessageBox" with isPass true, and a lower score fires it with isPass false.